ProviderComponentList, like the other subclasses of ModifiableList, does not list IUnmodifiableList, pritatix.util.Collection or pritatix.util.List among its declared interfaces. It should declare them, so that casts and type checks against those list interfaces work on these lists in the same way across all ModifiableList subclasses.

ProviderComponentList extends ModifiableList and declares IProviderComponentListExt, IProviderComponentList, IProviderComponent, IProviderSelectionComponent and IObject. It does not declare IUnmodifiableList, Collection or List, although it inherits their behaviour through ModifiableList. Probably some lookup, such as an interface check, depends on these interfaces being named on the concrete class and not only on the base. The same gap exists in sibling classes: ProviderCartesianProduct, QvMappingList, UniqueModifiableList, RfcTableBackedList and others. So I am making one consistent fix across all of them rather than special-casing call sites or wrapping instances.

The plan is to add the three interfaces to ProviderComponentList's base list. I spell Collection and List fully qualified as pritatix.util, the way several sibling classes do. The ImplementsAttribute array stays as it is. ModifiableList should already supply the members, but I still need to confirm the class compiles with no new member requirements. A test should assert that an instance is assignable to IUnmodifiableList, Collection and List.